Tests that play the game with earlier saved progress each build their own temporary folder and write the PlayerPrefs file by hand. Runs without a folder start with no saved prefs file at all. I want one shared way to start a game from a chosen saved state, an empty one included, so tests stay short and consistent.

Right now Play.Run falls back to Directory.CreateTempSubdirectory("cricket") when no folder is passed. Tests that need saved state, such as the XP_Count=10 and XP_Count=20 cases, repeat that call and then write PlayerPrefs.txt with File.WriteAllText. The offline-play test creates a bare temp folder. So a run either has no PlayerPrefs.txt or has one written inline, and every test carries its own System.IO boilerplate. I'll add a small Folder(saved = "") helper on Play that creates the temp subdirectory and always writes PlayerPrefs.txt with the given "key=value" lines. Run's default then goes through it too, so every run starts with a prefs file, empty if nothing is given.

I'd rather have a helper than a parameter on Run, because the offline-play test reuses one folder across several runs. The tests then call Play.Folder(...) and drop their System.IO imports. The tests still need to show that the prefs are read (the XP text reads "10") and that state carries across restarts in a shared folder.